Rule files are read differently depending on the machine's culture. Under a Turkish culture, uppercase names such as DYNAMICVALUEDEPENDENCY, WARNING, EXIST or ATTRIBUTE, and lowercase values such as "single" or "differs", stop matching. Rules are then not recognised, fail to parse or behave wrongly. Rule names, severities, control tests, id types, modes, operators and compare values should match without regard to case in the same way under every culture.

The parsers and factories fold keywords with culture-sensitive ToLower and ToUpper before switching on fixed constants. This covers the rule-name switch in the factory, ParseSeverity, the additional-info type parser, the control-test switch, and the Mode, Operator and Compare setters along with the Compare switches. Under tr-TR, "I" lowers to a dotless ı and "i" uppers to a dotted İ. So "WARNING" becomes "warnıng" and "differs" becomes "DİFFERS", and neither matches its constant. Depending on the site, that means a rule that is not selected, an unknown control that is silently dropped, an id type that throws, or a compare that falls through.

I will switch each of these calls to ToLowerInvariant or ToUpperInvariant. The existing switch-on-constant structure and the Trim calls stay as they are. Rewriting each switch as an if-chain with OrdinalIgnoreCase comparisons would also work, but it touches far more code for the same effect. Invariant folding of ASCII keywords is exactly what the case constants expect, although I should confirm the constants are plain ASCII in the expected case. Other ToLower or ToUpper calls elsewhere in the project probably deserve the same look.

The test sets CurrentCulture to tr-TR and restores it in a finally block. It runs a DYNAMICVALUEDEPENDENCY rule with severity WARNING and idType ATTRIBUTE and expects a single Warning result. Adding an EXIST control on a missing leaf must give null, which proves the test name is recognised rather than dropped. A conditioneddynamicvalueconflict rule with mode "single" and compare "differs" must yield a single result.